The quick slot's touch handling decides whether an item is a usable item or a weapon by comparing its item type against raw numbers (7 and 1). Anyone reading the code has to guess what those numbers mean. The checks should be expressed in terms of the named item types so the intent is clear and stays correct.

In UI_QuickSlot, when a slot is touched, the code looks up the item's row with GetItemDataRow(touchItemID) and reads the ItemType column from itemData. It then compares that value with literal integers. A value of 7 sends the item down the "use item" branch, including the tutorial step 10 check. A value of 1 marks it as a weapon and sets pcNowUsingWeaponID and nowUsingWeaponSlotNum. Only the Korean comments explain these numbers, and a bare literal drifts silently if the type numbering ever changes.

Define already has an E_ItemData enum that is cast to int for the column index. So the natural fix is to compare against Define.E_ItemType.Use and Define.E_ItemType.Weapon, also cast to int. This keeps the same lookup pattern instead of adding a helper or new constants. Before relying on it, I still need to confirm that E_ItemType.Use equals 7 and E_ItemType.Weapon equals 1. If they don't, behaviour changes. A quick test should check that touching a use item still takes the consume path (and the tutorial step-10 path) and that touching a weapon still sets the current weapon and slot.